The status enum for transfer-class fields has synonym pairs (Request/Visible, Mandatory/Selektiert) that carry different numeric values. Code that sets one name and checks the other disagrees. The synonyms should be the same value, and the grid's field building from a TK should follow that.

Today the grid builds a field for each public NeToMemberStatus property on the config TK whose value is Visible, Request or Mandatory. The match uses exact equality, not a flag test. Once Request is defined as Visible and Mandatory as Selektiert in the enum, checking Visible next to Request is redundant. I reduce the condition to Request or Mandatory and update the summary to match. I don't add a HasFlag check. This code compares exact values, and turning it into a flag test would quietly widen the match to combined values, which is a separate decision.

There is one real behaviour shift. A property set to Selektiert now counts as Mandatory, so it becomes a field where it probably didn't before. Combined flag values still don't match. The old numeric values 1024 and 4096 no longer exist. Anything that persists or compares those raw numbers elsewhere still needs a look. A test should pin down that Visible, Request, Selektiert and Mandatory each produce a field named after the property, and that other values such as Disabled do not.